When a customize category has several owned options, the skill bonus it applies is not always the best one. It often ends up being the last owned option in the list. Players should get the highest owned option's bonus, scaled by 0.01, no matter what order the options are in.

The loop in PlayManager walks customize_option for category num and only looks at entries where isGet[i] is true. It compares the raw skillValue against val, but val stores the scaled value, skillValue * 0.01. After the first owned option sets val, any later owned option with a raw value above that small scaled number replaces it. So the result is roughly the last owned option, not the maximum. The comment above the check even admits this.

The fix is to compare in the same units: test skillValue * 0.01 > val. I could store the raw value and scale once after the loop, but scaling inside the comparison keeps the change to one condition and leaves the return shape alone. If nothing is owned, the result is still 0. Ties keep the first option. A test should own options whose raw values go up and then down, and check that the largest one wins.